Callers that take enum arguments have no shared, one-line way to reject values that are not members of the enum, for example a bad cast from an integer. Each caller writes its own check or skips it. We want a common guard that fails fast with a clear out-of-range error naming the value and the enum type.

The enum extension class in Seagull.Framework.Extensions has helpers for user text and flags, but no validation. A caller that gets an enum value, for instance one cast from a stored integer, cannot easily confirm it is defined. I'll add an extension on Enum that calls Enum.IsDefined with value.GetType(). If the value is not defined, it throws ArgumentOutOfRangeException carrying the value and a message like "X is not a value of TypeName". Putting it on the base Enum type lets every enum use it without generics.

One edge case: Enum.IsDefined does not accept combined flags, so a valid combination such as A|B counts as undefined. That makes the guard suited to single-value enums only, and its doc comment should say plainly that it checks membership. A null argument leads to a NullReferenceException from GetType. Tests should show that a defined member passes, that an out-of-range cast throws with the type name in the message, and that the parameter name is "value".